Two server tests are unreliable. The rating test runs ZRating.Month() and then reloads from the saved file with ZRating.Init(). After that it asserts that the rating is empty, that 102 earns more than 103, and that 102's reward is 0. Those three assertions cannot all hold together. The terminal trade test also reloads TerminalManager from disk and relies on whatever game data is loaded. These tests should check only the in-memory ordering and month reward behaviour, so that they pass or fail on real logic and not on leftover files. The rating test should also say briefly what it covers.

RatingOrdersUsersByValueAndMonthRewardsTheTop builds ratings for several users and checks the value and level orderings. It then runs ZRating.Month(), calls ZRating.Init() to reload from the saved file, and checks four things: that GetRating() is empty, the order list, that GetReward(102) is greater than GetReward(103), and that GetReward(102) equals 0. The last two only agree if 103's reward is negative, which is probably not what the code intends. The assertion on 0 looks like a leftover from a different expectation about what reloading resets. The reload also makes the result depend on the file the process finds on disk, and other tests may share or change that file.

I will drop the reload and the two assertions that depend on it. The order after Month (102, 103, 101) and the check that the higher place earns more stay, because they state the behaviour I care about. I could write a dedicated persistence test with an isolated file instead, but the save location is global. Isolating it properly would take changes outside this test file, and none are planned. I will also add a one-line comment: players are ordered by summed value and by level, and the month's higher place earns more.

TerminalItemPutUpByOneUserIsBoughtByAnotherAndPaidFor has the same problem. It ends with TerminalManager.Init() from the saved file. It also picks goods from GameData.itemInfo, depends on the currency id 224, and adds state for seller 301 that persists across tests. It mirrors ZActionManager.TerminalAddItem and TerminalBuyItem rather than calling them, so it pins a copy of the flow, not the flow itself. I will remove it whole rather than trim it, since without the reload it checks little beyond inventory counts. I should still check that no other test relies on seller 301's terminal state.